Several entity forms in the log viewer, including the security-session form, wire their Load event to a handler called FormNodeRecord_Load, whatever the form actually is. Their row-change code also uses odd local names such as constltemPropertyValueContainer. This misleads anyone reading or debugging the forms. Each form's Load handler should be named after that form, and the locals should read plainly. Behaviour must not change.

In FormNodeSecuritySession, InitializeComponent hooks this.Load to FormNodeRecord_Load. That name is probably carried over from another form, since the same handler name appears across the remote-host, connections, broadcast-invocation and other node forms. The handler calls CalculatePanelGridSize and builds the column styles. RowHasBeenChanged declares a PropertyValueContainer named constltemPropertyValueContainer. It fills that container through GeneralRecordFiller.GenerateDataForSecuritySession, keyed on the SecuritySessionId column, and then hands it and the detail string to FormMain.MainWindow. The name is unclear and says nothing about its role. I am renaming the handler to FormNodeSecuritySession_Load, which follows the designer's FormName_Load convention, and the local to propertyValueContainer. I am not trying to share one Load handler in a base class, because each form builds different columns.

The event subscription and the method definition must change together. Both are private members of this class, so nothing outside should refer to them, though a quick search is still worth it. Each sibling form needs the same rename in its own file, and its subscription and method must be changed together there as well. This is a pure rename, so behaviour should stay the same. A check should confirm that the form still loads, shows its column styles, and that selecting a row still fills the property grid and the detail window with the same content as before.